In the tutorial, a line can advance for the wrong reason. A time, position or clear line whose count is left at the default moves on as soon as it appears, and pressing J while a "Press J." line is still revealing counts as the answer. It should only finish showing the text. Each line should advance only on its own condition so players can read and act on it.

Right now, for any line without demo keys, Update calls SetNextLine as soon as next.cnt <= nextcnt. That is fine for key orders. But time, position and clear orders have their own checks, and with a cnt of 0 this condition is already true, so the line skips ahead straight away. I'll apply the count check only to orders below NEXTORDERCOMMAND.TIME_WAIT, which are the key orders. That keeps the existing ordering of the enum rather than listing each order by hand. The J handler also raises nextcnt on any trigger, so a press during the reveal both completes the text and counts. I'll count it only when IsCompleteDisplayText is true, or when the line's ok.onJ passes J on to the game. While I'm in there, I'll fix two other things. SetDemoKey never assigns tmana. nextArrow's colour uses 168 where Color expects values from 0 to 1.

The test needs to pin down three things. First, a position line with cnt 0 stays on currentLine 1 for several frames, and a press there leaves "Press J here" showing. Second, on line 3, a J during the reveal shows "Press J." in full and GetNextFlag stays false. Third, a second J then reaches state 1 with no engine errors.